The SaveObject routine here calls two PDFDocument members that both go by the unclear name pdf4net_symbol00001: one for the save-session check, one for recording the written object's length. Other classes use names like SaveSessionID or AddObjPos for the same calls. It should use one readable, consistent set of names so the save path is understandable.

Right now SaveObject returns early when IsSaved(doc.pdf4net_symbol00001()) says the object was already written in this save session. Otherwise it builds the dictionary, writes it between startOffset and endOffset, and passes objectID and the byte length to doc.pdf4net_symbol00001. Both calls share the same opaque name, so a reader can't tell the session lookup from the cross-reference update. Sibling classes use SaveSessionID, CurrentSaveSessionID, SaveNewObjectPositionAndLength and AddObjPos for these same two jobs.

I'm settling on GetSaveSessionID() and UpdateCrossRefList(objectID, length) throughout, because they say what each call does. I'll also fix the related annotation, action and window classes so nothing still calls an old name. The behaviour doesn't change, so a test only needs to confirm that a saved document's cross-reference entries and its skip-once-per-session behaviour match what they were before the rename.